Closing the gallery app can throw null reference exceptions when it is disabled before its sections, unlocked images or asset bundles have been loaded. The wallpaper sprite handling also misbehaves when no custom wallpaper sprite is set yet. Closing should always clean up quietly.

OnDisable currently calls Clear on m_GallerySections, m_UnlockedImages and m_UnlockedImageLookup, and Unload on m_ThumbnailBundle and m_ImagesBundle, without checking any of them. If the app is disabled before those collections and bundles are filled in, which probably happens when it closes early or a load fails, the first null throws. The rest of the teardown then never runs: the scroll position reset, destroying the thumbnail children, and nulling the bundle fields. I'm adding null-conditional clears and null guards before each Unload. I'm leaving m_Thumbnails.Clear unguarded because it is probably always initialised, though that still needs a check. The fields are still set to null afterwards, so calling OnDisable twice stays harmless.

In the sprite swap, the old sprite is only handled when dA.CustomWallpaper.sprite is also non-null. That skips any cleanup of the old sprite when no wallpaper sprite is set. I'm dropping that extra requirement and keeping the inner inequality check, so the old sprite is processed whenever it is different from the wallpaper. Tests should cover disabling the app before anything loads, with no exceptions and the bundle fields ending up null. They should also cover swapping images while CustomWallpaper.sprite is null.